The weekly report builders each repeat the same few lines that add the end date's week label to the pivot column list. The label matters because the seven-day stepping from the begin date can skip it. With the logic copied about fifteen times, one fix or change has to be made everywhere. This should be consolidated into one place, and the column output must stay exactly the same.

Right now each weekly report method builds its week labels by stepping seven days from beginDate. The labels have the form GetWeekOfYear(date) + "-" + year. After the loop, each method computes endWeek from endDate and appends it when beginDate <= endDate and the list doesn't already contain it. This file has the pattern twice, and many sibling files repeat it with small differences in style, such as ToString calls and braces. The behaviour is identical everywhere, so I want a single helper, AddEndDateWeek(list, beginDate, endDate), defined next to GetWeekOfYear. Every call site then replaces its three or five lines with one call.

It takes the list rather than returning a label, so the Contains check and the beginDate <= endDate guard live in one spot. That keeps both rules: the label is added only once, and nothing is added for an inverted range. The guard still needs to be there, and so does the year taken from endDate. Each class that uses the call must be able to reach the helper, and that probably needs checking. It is defined as private, so it may need wider access or a copy in each class. A test should check three things: endDate on an earlier weekday than beginDate gets its week added exactly once, an already present label is not duplicated, and beginDate > endDate leaves the list unchanged.